The flow list loses or mishandles rows when no data provider exists yet. A row queued before any provider is set does not arrive, and rows added through two separate reads of the provider before the next frame are not all kept. Separately, after the item prefab is swapped, items are still placed using sizes measured with the old prefab. All rows should show, and each item should be laid out by its current view's size.

When `_dataProvider` is null, the `dataProvider` getter assigns `new DataProvider()` through the setter, which only stages it. Every read before the next dirty `Update` makes a fresh provider, and each one replaces the last, so rows added through an earlier read are dropped. The comment I am adding says staging must keep queued data, so I suspect the setter's own handling of the queue is part of the loss; that needs a check. The dequeue step calls `_dataProvider.Add` directly, which fails while no provider has been adopted. My fix: when `_newDataProvider` is null, the getter creates it once and calls `SetDirty(true)`, and later reads return that same object. The dequeue step then goes through the getter, so a queued row lands in the staged provider. I am not routing it through the setter, because the setter would replace the staged provider on each read.

The position rebuild appends a new `Position` for each row but never clears `_listPosition`, so entries measured with an earlier prefab stay in the list. I will clear it and call `ResetContentSize()` before rebuilding. Tests should cover three things: after swapping to a smaller prefab, items sit at positions that match the new size; a row queued before any provider exists shows up; and rows added through two reads in one frame are both kept.